The doc comments and inline comments in the window-layout state classes describe panel modes with words that do not exist in `DispMode`: "visible", "invisible", "avoiding mode", "fullSize". Some read as the opposite of what the code checks. For example, a comment says a panel "in a mode other than visible" is handed on, while the condition is actually `CurrentMode != NeverVisible`. Anyone tracing a layout transition is misled about which mode triggers which state. The comments should use the real mode names and say what each branch actually does. Runtime behaviour must not change.

In this file the code is consistent, but the prose around it describes a different vocabulary. When a left panel arrives, the code asks whether `panel.CurrentMode` differs from `DispMode.NeverVisible`. In `HidePanel` for the right placement, it checks the bottom panel first, then the left, using the same inequality. The first panel that is not in `NeverVisible` has its `PanelModeChanged` result raised. The comments call that first panel "non-visible" and say the state becomes plain `LeftFullWidth` only when both remaining panels are "visible". A reader would invert every one of those conditions.

The cause is that the comments use mode names that do not match the enum. "Visible" was being used for `NeverVisible`, and "avoiding mode" for `FullSize`. Lowercase "fullSize" probably corresponds to `Extended`, given how the other states word the same rule. The summaries on `PanelModeChangedRight` and `PanelModeChangedBottom` need that mapping applied carefully. The right-panel summary should say a `NeverVisible` right panel restores all three panels. It should also say `FullSize` covers left and bottom only when the bottom panel can be covered. Before committing to that wording, I still need to read each switch body and confirm which cases return `All` and which check `CanBeCovered`. I won't simply trust the substitution.

I will fix the text and not rename or restructure anything. The behaviour is correct and other states rely on these `PanelModeChanged` results, so touching code would risk real regressions for a documentation problem. I also will not introduce friendlier aliases like "visible". That ambiguity is exactly what caused the confusion. Naming the enum members directly ties each comment to the `case` labels a reader sees next to it.

The edge cases are in the order-dependent wording. The `HidePanel` comment must keep "bottom before left". The new wording should say that only when both remaining panels are `NeverVisible` does the state fall through to plain `LeftFullWidth`, which matches the two inequality checks. The same rewording is needed in the sibling state classes. Those include the left-hide path that resolves through `RightFullWidth` and the bottom-hide path through `TopFullHeight`. They also include the `LeftBottomVertical` and the `LeftFullWidth`/`RightFullWidth` bottom handlers, which still mention "Full mode", "NoDisplay", "Pinned" and "PinnedPreHidden". Those should be updated together so the terminology is uniform across states. The stray "BottomVertical" in the `LeftBottomVertical` constructor summary is worth correcting along the way.

Since only comments change, there is no new behaviour to test. Existing layout-transition tests should pass untouched. Where coverage is thin, a useful test would pin down the `HidePanel` right-placement ordering. It would hide the right panel with both bottom and left out of `NeverVisible` and assert that the bottom panel's transition is the one applied.